zGenerate can only find the .NET XML documentation files at one hard-coded Windows path, the v4.0 reference-assemblies folder under Program Files (x86). On a machine, build agent or test run where those files sit elsewhere, such as a NuGet reference-assemblies package, generating a wrapper cannot load the documentation. The folder should be configurable through the ZOBJECTS_XMLDOC_FOLDER environment variable, with the old path kept as the default. Separately, the generated wrapper never detects that a type has a public parameterless constructor, so it always falls back to zCreate even when it could create the object itself.

Today the class builds the documentation path in three places: both GetXmlDocumentPath overloads and the module-based branch that maps a name such as System.Windows.Forms.dll to System.Windows.Forms.xml. Each concatenates the literal reference-assemblies v4.0 folder with the module name and ".xml". Tests running against the net48 reference-assemblies package, or anyone on a machine without that folder, have no way to redirect the lookup short of editing the source.

I want one source of truth. A private static readonly field reads ZOBJECTS_XMLDOC_FOLDER once and falls back to the existing literal when the variable is unset. Each call site then uses Path.Combine with that folder and module + ".xml". Path.Combine tolerates a configured folder given with or without a trailing separator, which plain concatenation would not. Reading the variable once in a static initializer means it must be set before the type is first touched. The test class sets it in its own static constructor for that reason, and it only does so when the environment has not already named a folder. Re-reading the variable on every call would be more flexible, but a process-wide setting read once is enough and keeps the lookup cheap. The doc comments that mention the literal path need updating to refer to the setting instead.

The second problem sits in the method-collection loop. HasParameterLessConstructor is reset to false there and only set when ms[i].IsConstructor is true. But ms holds methods only, so it never is, and the existing comment already admits this. As a result GenerateCodeCustom always emits zCreate and never instantiates obj itself. I'll replace the settable property with a computed one: ProcessedType?.GetConstructor(Type.EmptyTypes) != null. This asks reflection directly for a public parameterless constructor, and the null-conditional handles a missing ProcessedType by yielding false. The reset and the dead IsConstructor branch in the loop go away. That also removes the ordering dependency the comment warned about, because the value no longer depends on that loop having run first.

Edge cases follow from that. A static class or a type whose only constructors take parameters still gets zCreate. A type with only a non-public parameterless constructor also still gets zCreate, since GetConstructor(Type.EmptyTypes) looks for public ones. Generated output for types like System.Timers.Timer, which has a public parameterless constructor, will now change. Any expectations in tests or examples built on the old always-zCreate output probably need a look. The rest of the loop stays as it is, including the filter that tests against the full ToString signature.

Tests should pin two things. First, with ZOBJECTS_XMLDOC_FOLDER pointing at the package folder, Generate("System.Timers.Timer") runs without raising dialogs and yields the wrapper code. Second, a type with a public parameterless constructor produces a wrapper that creates its object itself, while a type without one still goes through zCreate. A GetXmlDocumentPath check confirming the configured folder is used would round this out.